Three menu tests in MenuTests each repeat the same setup. They create the game manager, register the "play" scene, set the ad maximum to 30, create the cover, step the engine once and set the ad timer to 30. Keeping that copy-pasted block in sync is error-prone, and it hides what each test actually varies. I want the shared "cover ready at ad time" state written once so each test reads as its own scenario. Every test must behave exactly as it does now.

Right now StartButtonWithAdsOffCleansTheRoundAndLoadsPlay, RetryShowsTheReadyInterstitialAndLoadsPlayWhenItCloses and StartButtonLoadsPlayAfterFiveSecondsWhenTheAdNeverCloses all begin with the same setup. They call GameManager(), register a no-op "play" scene, set AD_Time_Max to 30f, call Cover(), call EngineHost.Step() and set AD_Timer to 30f. The only variation is in the Retry test. There, Assert.True(gm.IsInterstisialsAdReady) comes after the Step and before AD_Timer is set. I'll pull this into a static helper that returns the cover and hands the game manager back through an out parameter. The tests use both objects, and an out parameter keeps the call sites short.

The reordering in the Retry test is the one thing I need to check. Moving the AD_Timer assignment ahead of the readiness assert only matters if setting the timer changes interstitial readiness. That is probably not the case, since it is a plain field write with no engine step in between. I'll confirm by reading how IsInterstisialsAdReady is computed. If it turns out to depend on the timer, I'll leave that test's assert where it is. The helper's comment should say what state it leaves behind: one frame in, "play" registered, timer at its maximum.

I could use xUnit fixture setup in a constructor instead. I won't, because other tests in this class don't want a cover or a registered scene. An explicit helper call also keeps each test's preconditions visible at a glance. No production code changes. The three tests should still pass unchanged, and they remain the check that the extraction preserved behaviour.